The sliceberg integration tests no longer compile. They still use the upper-case names for the side and order-status enum members, such as Side.BUY, Side.SELL, OrderStatus.WORKING and OrderStatus.COMPLETED. The Side and OrderStatus types the test project now builds against spell their members in PascalCase. Until the tests use the current names, this fixture and its sibling algo tests cannot build or run, and so they give no coverage of the algo behaviour. The tests should keep their existing logic, timeouts and ignore attributes, and only refer to the enum members by their current names.

The sliceberg fixture has four test cases: a simple buy, a simple sell, and two buy variants marked Ignore under ALGO-4342. Each one calls getLastFilledPrice with a side, sets show_quantity on the algo definition, and passes a quantity of 10 to testSliceberg. testSliceberg sends the parent and waits for it to become WORKING. It then keeps polling getParentOrderRecord for COMPLETED, each wait lasting up to a minute. If the order has not completed, it checks whether the parent is still WORKING. Finally it fetches the child records in COMPLETED state. Every one of these calls names a Side or OrderStatus member in upper case.

The cause is simple. The Side and OrderStatus enums now expose Buy, Sell, Working and Completed instead of the upper-case spellings. That shape probably comes from an updated dependency or a regenerated definition. It is not a behaviour problem in the tests. They just refer to members that no longer exist under those names, so the build fails.

I considered adding aliases or a thin mapping layer so the old names keep working. I don't want to do that. It would leave two vocabularies for the same values, and new tests would drift between them. The cleanest fix is a mechanical rename at each use site: Side.BUY becomes Side.Buy, Side.SELL becomes Side.Sell, OrderStatus.WORKING becomes OrderStatus.Working, and OrderStatus.COMPLETED becomes OrderStatus.Completed. Everything else stays exactly as it is: the 240 timeouts, the Ignore reasons, the one-minute poll waits and the algoDefinition tweaks. The values of each call keep the same meaning, so the logic should be unchanged.

There is one case where the rename is not one-to-one. The RIceberg tests wait on OrderStatus.FILLED. I don't expect a Filled member to exist any more, so those waits have to move to OrderStatus.Completed. That is the status the sliceberg and SL snipeberg tests already wait on for a finished parent. The short ten-second lookup and the one-minute polling loop in testRiceberg should keep their timings. Its default parameter value also has to change to Side.Buy. The same rename reaches the SL snipeberg tests and the lean test, whose filter lambdas compare o.State.Status against OrderStatus.WORKING. Comments that say BUY or SELL in prose can stay as they are, since they don't affect compilation. Other fixtures and helpers such as OrderUtilities probably contain more upper-case references, and I still need to search the whole test project for them.

For verification, success means the test project compiles with no references left to the old member names. The sliceberg buy and sell cases should still reach a completed parent with completed child records within their budgets. The most important thing to check is the RIceberg wait that used FILLED. Against a live order service, the parent should actually reach Completed there, so the rename does not turn that test into a timeout.